The project currently fails to build because of this part of the Lexware class. The stock, batch and storage-location bookings raise their log messages under an event name the class does not actually provide. Also, a caller needs to post an eBay storage-location removal without passing a storage location or date. The goal is for the file to compile again and for every log line to reach the main window's log, with the same text and icons as before. It should also be possible to call the removal booking with only article, batch, quantity and warehouse.

Every RaiseEvent in this file targets MessageEvent. That covers the eBay field updates in the storage-location add and remove routines, the FK_ArtikelBestandOptionen insert and update, the correction of stock held without a warehouse, and the success and error reports of the batch removal. In VB, declaring an event such as Message makes the compiler create a hidden delegate field called MessageEvent. RaiseEvent needs the event's own name, not that backing field, so these statements do not compile. The event this partial class declares elsewhere is probably Message, with subscribers attached to it under that name. I still need to confirm the declaration and its three parameters: text, a second string, and a frmMain.LogIcons value.

I considered two other fixes. One is to declare a new event literally named MessageEvent. That would collide with the hidden field of Message, and nothing subscribes to it, so the messages would still never show up. The other is to rename the declaration, which would break every AddHandler and Handles that uses Message in other files. Pointing each RaiseEvent at Message is the smallest fix that keeps subscribers working. The message strings, the empty second argument, and the Success or Error icons all stay exactly as they are.

The second need is in eBayLagerortabbuchung. At least one caller probably wants to post a removal knowing only article number, article ID, batch, quantity and warehouse ID. Lagerort and Datum are already the last two parameters, so I can make both Optional with an empty-string default without reordering anything. Existing callers that pass all seven arguments behave exactly as before. I prefer this to an overload because there is one body and the defaults are obvious. Lagerortzubuchung is not part of this, and its signature stays as it is.

The empty defaults have side effects I need to check. When no existing line matches, the routine appends a new entry built as "| Charge | LagerID | Lagerort | Datum | -Menge". With the defaults, the location and date slots become empty between the separators, and the log line looks the same way. The matching loop works with iCharge and iLagerID, so it probably matches on batch and warehouse only. In that case, leaving out location and date does not stop an existing entry from being found. I want to look at that loop before relying on it. Any later parser of this eBay field also has to accept empty location and date columns.

Nothing else in this file needs to change. The parameterized FK_ArtikelBestandOptionen statements and the string-built SQL in the batch removal stay as they are. Other parts of the build are being fixed at the same time: frmSelect's load handler, a qualified Name call in VersandEXP, and removed duplicate helpers in other Lexware partial files. I should build the whole project to make sure no other site still uses MessageEvent, and search for it across the partial class.

For tests, the first thing is that the project compiles. Beyond that, a handler attached to Message should receive the expected text and icon in three cases. The first is when the batch removal succeeds, where it reports "Charge '...', Menge ... wurde abgebucht" with Success. The second is when ExecuteNonQuery throws, where it reports "Chargenbuchung Fehler" with Error and the function returns False. The third is a new eBay entry. Another test should call eBayLagerortabbuchung with five arguments and check that the stored line has empty location and date fields and a negated quantity.